The paywall tests carry their own private ways to start a Shapes game at a saved level, to play a level through by dragging shapes into holes, and to name objects for the Player's commands. Other test classes carry near copies of the same steps, and they have already drifted apart. Each copy picks the upper ground and the matching shapes in its own way and waits in its own way. The paywall tests should use the same shared steps for entering a mode and finishing a level as the other suites, so all of them play levels the same way.

Today this test class has three private helpers. StartShapes launches, sets levelsBetweenRewards to PENGUIN_FREQUENCY_MAX, resets and saves the Shapes mode state at the given level, taps the Shapes button and runs 3 seconds. CompleteLevel finds the highest GroundColliderManager, takes the ObjectiveHoles whose parent sits exactly at that y, and for each one drags a Shape of the same shape and colour lying within 5 units of that height. It runs 1 second per drag and then returns. PathOf builds the "#k" sibling path that the commands understand. The reward-book tests have their own FinishLevel, and the mastery tests their own Enter and Buy. So there are several ways to do the same thing.

The shared Play class is the natural home. Play.Enter(mode, level, buy) does what StartShapes did for any mode, with an optional purchase first, and asserts the level loaded. Play.FinishLevel picks the upper of GroundOne and GroundTwo, drags each hole's matching shape that is OnGround, then waits up to 8 seconds until the book opens, the paywall shows, or currentLevel changes. Play.PathOf becomes public with the same naming rule. I would rather move these to one place than keep patching the per-class copies. The paywall case is also why the shared FinishLevel has to stop on IsPaywallActive. The book suite's version only stopped on the book or the next level, and on the last free level neither of those comes, so it would just run out its time.

I need to check the timing against these tests. Enter runs 2 seconds instead of 3, but it still asserts that currentLevel matches, and FinishLevel runs 1 second to let the level settle before it drags. In the first test, finishing MaxFreePlayLevelNumber − 1 should end the wait as soon as currentLevel changes. The Run(5) that follows, with the paywall not shown and the level equal to MaxFreePlayLevelNumber, stays the real check. Finishing that last free level should end the wait on the paywall. The Run(1) before asserting IsPaywallActive and purchaseModeActive then stays harmless. ReachPaywall follows the same pattern.

Choosing shapes by OnGround rather than by a 5-unit band is a different rule. It matters if a shape of the same kind exists on the lower ground. I trust OnGround because the book suite already relies on it, but it is the thing to watch if a drag misses.

Once the helpers go, this class no longer needs GroundColliderManager, ObjectiveHole, Shape or the LINQ and GameObject uses in its own body. The usings probably deserve a look. The tests should still pin down that the level before the last free one advances without the paywall, and that the level after the last free one brings it up, in purchase mode with the localized price showing.